The DN type and DN space enumerations give no reliable way to tell how many valid values each has or where the valid range ends. Code that validates or loops over these values has to hard-code the last member, and that silently breaks whenever a new type is added. A stable upper bound for each enumeration is wanted.

Right now DnType runs from DN_TYPE_INVALID = -1 through DN_TYPE_CUSTOM, and DnSpace runs from DN_SPACE_UNSPECIFIED = -1 through DN_SPACE_APPLICATION. Any range check, such as deciding whether an incoming integer is a valid DN type, has to compare against the current last real member by name. Adding a member later then needs every such check to be found and updated. I am appending a sentinel, DN_TYPE_LAST and DN_SPACE_LAST, as the final member of each enum. A check can then be written as value > INVALID && value < LAST, and it stays correct as the enums grow. Hard-coding counts elsewhere, or calling Enum.GetValues, would be the alternatives. The first is exactly the brittleness I want to remove. The second would also return the -1 markers and the sentinel, so callers would still need to filter.

Because the sentinel goes at the end, the existing members keep their implicit values. Anything persisted or compared numerically is therefore unaffected. The sentinel is not a real type, so every switch or parser that maps names to values must refuse it, and those places still need a look. Tests should show that LAST is rejected as a DN type or space, and that every real member falls strictly between the invalid marker and LAST.